The arrangers panel leaks its two System.Threading timers: disposing the control only detaches event handlers, and reopening a project swaps in new timers without releasing the old ones. The refresh callback also reads the script event list from a thread-pool thread, even though that list belongs to the UI. The control should release its timers when disposed or reset. The analysis check should read UI-owned state on the UI thread, so refreshes do not race with the list or leak resources.

Right now Dispose only calls RemoveEventHandler, and its doc comment says so. eventTimeChangedTimer and cursorPositionTimer are never disposed. The reset path that runs after ScriptEvent.ClearWordListCache creates fresh disarmed timers to stop a stale due time from firing, but it just overwrites the fields. The old Timer objects are left to the finalizer, and until then a callback already queued could still run. In the time-changed callback, the check for any ScriptEvent in the Analyzing state runs directly on the timer thread against ctl.ScriptEventList. That list is probably bound to the UI, so enumerating it off the dispatcher thread risks cross-thread exceptions or a collection-modified error while items are added or analysis state changes.

The fix is to dispose both timers in Dispose after the handlers are removed, so nothing rearms a disposed timer, and to update the doc comment to say that order. In the reset path I dispose the old timers before constructing the new ones, using null-conditional calls because the first reset may find them unset. The Any query I wrap in ctl.Dispatcher.Invoke, which returns the bool synchronously; BeginInvoke would not give the early-return decision. One remaining edge case needs a look: Invoke from a callback while the dispatcher is shutting down. A test should show that after Dispose a pending due time never fires the callback, and that the analysis check runs on the UI thread.